Writing a JSON file in the background can fail in a way no caller hears about. If serialising the object throws, for example on a self-referencing object, the error escapes on a worker thread and never reaches the operation's exception callback. Separately, the file-attribute helpers never actually wrap missing-file errors. Both kinds of failure should reach callers through the usual exception path.

In the JSON write path, the thread-pool work item calls JsonDotNetHelper.SerialiseObject before the try block starts. The try starts with the temporary path, the directory creation and the write. A JsonSerializationException therefore escapes the work item instead of going through the existing catch, which probably hands it to the operation's exceptionAction. I will start the try before serialisation so the same catch sees the error. The cancel/release early return then sits inside the try, which does not change its effect. A test should write a self-referencing object with WriteJsonFile and assert that the exception callback receives a JsonSerializationException.

The second problem is name shadowing. Inside Lanvivia.Io, the bare name FileNotFoundException resolves to our own subclass. Its constructor takes an instance of that same subclass, and the attribute helpers catch that subclass too. System.IO never throws our type, so those catch blocks never run. I will change the constructor to accept System.IO.FileNotFoundException and update its doc comment. In the attribute helpers I will write the System.IO type out in full in the catch clauses. Other catch sites in the namespace probably need the same check.